When a device's answer arrives in TCP chunks and the closing end sequence comes as a chunk of its own, reading it fails. Reading the device ID and firmware activation break. Both read paths, immediate and delayed, should accept such answers, and a test should cover this.

The completion check locates the 1B1B1B1B 1A marker in the last chunk. It then checks that the byte before the marker is not 0x1b by reading index end − 5. If that chunk is exactly the eight end bytes, end is 4, so the index is −1 and the read throws. The delayed read at waitingCounter 60 also indexes the last chunk without checking that any chunk arrived. The string builders treat any chunk starting with four 0x1b bytes as a new message, so a lone end chunk would be split off as a false message. The second builder does not check length at all.

I'll guard with end == 4, require recBytes.Length ≥ 5 and a fifth byte other than 0x1a to start a message, and check recBytesList.Count first. The test puts a relay in front of the device that holds back the last 8 bytes of each answer for 1.5 s. It should pin down that the device ID row shows 02.00.0000.00 and that activation still reports success.